The bearing and overturning code in the analysis library uses local names that are unclear or misleading. The base row index is called `i`. The length of the bottom wall row is called `blockHt`, even though it is a length. The bearing width used in the water correction is called `blmknbHt`. In the seismic bearing code the effective widths are `ful`, `fuIr` and `df`. These names make the B − 2e and water-factor logic hard to check against the design method. I want descriptive names throughout, with every computed value left exactly as it is today.

In this method, `i` comes from `Routines.Routines.GetBaseIndex`. It is used only in the leveling-pad branch, where the eccentricity ratios `Eccentricity_S1a` and `Eccentricity_S1b` are computed by dividing by `WallRows[i].Length`. Further down, `blockHt` holds `WallRows[WallRows.Count - 1].Length`, which is the length of the last row. `blmknbHt` then adds either `lpThickness` or the front and rear pad widths to that length, and the result goes to `WaterCorrectionFactor`. The name "Ht" suggests a height, but the value is a base dimension, so anyone reading the water correction has to work out what it is from the code. The seismic bearing routine has the same problem, with `blockHt` and `blmknbHt` again, plus `ful`, `fuIr` and `df` for the two effective widths and their maximum.

I'll rename `i` to `baseIndex`, `blockHt` to `baseRowLength` and `blmknbHt` to `bearingWidth`. In the seismic routine I'll also use `lastRowIndex`, `effWidthPae`, `effWidthPir` and `maxEffWidth`, and update the comment that still mentions `df`. I'll keep the rename to names only. Two things look tempting to fold in. First, `baseRowLength` could be taken from `WallRows[lastRowIndex]`, since `lastRowIndex` already exists here. Second, the repeated width branches could be merged into a helper. The second would change structure in a pass that should be easy to review, so I'll leave it.

Two points need care. This method already declares `lastRowIndex`, so `baseIndex` must be distinct from it. The two indices may not be the same: `GetBaseIndex` may differ from `Count - 1`, and I shouldn't assume they match. I also need to check that no other local or field in scope is already named `bearingWidth`, `baseRowLength` or `baseIndex`, and that nothing else in the method still refers to `i`. The seismic routine reassigns `bearingWidth` inside its pad branches. Those assignments should be renamed along with the declaration so all branches stay consistent.

The existing regression cases should cover this. Static and seismic analyses with no pad, with a thin concrete pad, and with a pad at or above `LvlPadLimit` should give bit-identical eccentricity ratios, water factors and bearing results before and after the rename. That should hold with `ZeroEmbedment` both on and off.